When a location is failed, listeners for the LocationFailure notification do not learn which location failed. The notification goes out after the game has already cleared the active location, so anything that reacts to a failure has nothing useful to work with. The failure notification should carry the location that was just failed. Two location rules also need coverage. Monsters defeated at a location without monster slots should all return to the cup when the location is left. At a strict-order location, a mythos that allows any task order should open every task to the roll.

In CurrentLocationFail the game clears the focusing investigators, resets the dice pool and tears down the active location, so that afterwards ActiveLocation is null. It then changes state to AdvanceClock, and only after that does it post LocationFailure with activeLocation as the source. By then that field no longer refers to the location that failed, so a listener gets null instead of the failed location. Success and other location events are probably fine, but this one reads the field too late.

The smallest fix is to keep the current location in a local at the top of CurrentLocationFail and post that as the notification source. I could move the post earlier instead, but listeners should still see the reset dice pool and the AdvanceClock state, as they do now, so the ordering stays. In the existing failure test I'll register a LocationFailure listener that records note.Source and assert it is the same object as the location. That means Assert.Same, not just non-null, so an empty placeholder location won't pass.

I also want tests for two rules near this code. First, A Terrible Discovery has no monster slots. I assign a cultist and a maniac to it, roll two perils and complete both monsters as tasks, then fail the location. Afterwards neither monster should remain in location.Tasks, and GetNumberOfMonstersInPlay should be 0. Two monsters matter here, because handling only the first defeated one would be an easy mistake. It also ties in with the score test elsewhere, which now skips monsters that are pending complete.

Second, Hallway on Fire has two peril tasks that must be done in order. With two perils rolled, GetTasksAbleToCompleteWithRoll should offer only the first task. After posting GlobalLocationTasksAnyOrder, it should offer both tasks in their listed order. I'm comparing whole lists so extra or reordered entries fail the test. Each test calls Scene.Clear first so listeners and global effects from earlier tests don't leak in. That is important now that global effects are cleared at a different point during game setup.